When a cloud book is deleted and no uploaded replacement exists, listeners never learn that the book is gone. Subscribers to the book-removed event keep showing a stale entry. Removal should always be announced, either as a replacement or as a removal.

Right now RemoveBook, for a cloud-backed book, calls RemoveBookInternal, which deliberately skips raising BookRemoved because a replacement might be announced. It then calls ReplaceBook only when cbm.IsValid && cbm.IsMediaUploaded. In every other case nothing is raised, so the book disappears from the collection without any notification. The fix is an else branch that calls OnRemoveBook(book). That way exactly one event goes out: either the replacement or the removal. I could make RemoveBookInternal raise the event itself, but then the replacement path would announce a removal and a replacement for the same book, which is what the existing comment is trying to avoid. I'll also update that comment so it says BookRemoved follows when there is no replacement.

While I'm here, OnAddBook and OnRemoveBook read the delegate field twice, once for the null check and once for the call. I'll copy it to a local first, so an unsubscribe in between cannot leave a null to invoke. OnReplaceBook probably deserves the same treatment and still needs a look. Tests should cover three cases. A cloud book that is invalid or not uploaded raises BookRemoved exactly once. An uploaded one raises the replacement and no BookRemoved. A failed RemoveBookInternal returns false and raises nothing.